The login views' context menus and the DPI handling no longer pick up the main window's scale. The host's main window type is called MainWindow, so menus and sizes stay unscaled. They should follow the main window's WindowScale again.

When the context menu opens, the handler in this view sets bottom placement, then reads Application.Current.MainWindow. It copies WindowScale by reflection, through GetPropertyValue, only if the window's type name equals exactly "MainWindowV2". The main window type is now named MainWindow, so the check fails and the menu is never scaled. The same exact-name check sits in the DPI code, which also copies the scale from the main window. Both places have to change together, or the two will disagree.

I keep the exact-name match and only swap the string, along with the comments that state it. I could loosen it to a prefix or a property check, but that would start scaling windows that happen to carry a WindowScale property. Scales of zero or less still leave things unscaled. In the DPI code a missing property still makes the cast throw, and that error is swallowed. A test should check that a main window named MainWindow with a positive scale gets scaled, and that other names and non-positive scales are left alone.